The selection popup pages hold their computed values in generic locals such as num, num2, key and value. That makes the low/medium/high threshold logic hard to follow and review. Give these locals names that say what they hold, with no change in displayed behaviour.

In the berries page, the else branch computes a local num. It stays 0 unless bush.Food is above zero; otherwise it is Food divided by Values.berries.startFood.max. The code then maps it to low below 0.33, medium below 0.66, and high otherwise. The name num says nothing about what it holds, which is the bush's food as a fraction of the maximum start food. So I rename it to foodFraction. That matches the name used for the equivalent animal hunger value, and it fits the existing comment about thirds. I am not extracting a shared threshold helper here, even though the same ternary repeats across pages. This is a pure rename and should not change any logic.

The sibling pages get the same treatment: farm, fish school and animal. Behaviour is identical, so no new test is needed. At most, the existing page tests should still give low, medium and high at the same food levels, with the zero-food case reading low.